This form's code uses several names that mislead. A local row object in the constructor, used only to size the panels, has the same name as the remote-control field, so a reader easily thinks the field is being replaced. The helper that fetches the default media software path and puts it on the remote-control entry has a name claiming it writes to the registry. It does not. Other locals are opaque abbreviations. Clear, accurate names are wanted here and in the related logger, entry and drive-query classes, with no change in behaviour, so the code can be maintained without misreading it.

The constructor declares a local `CbEntry cbRC` only to read a row width and height. It uses them to size `pnelDefault` and position `pnelEntries`: three rows tall when `bShowCamera` is set, one row otherwise. The class also has a field `this.cbRC`, which the remote-control setup assigns and then fills through the path helper. The local shadows the field. The existing comment has to explain that the field "is not replaced", which shows the name is doing harm. I am renaming the local to `cbRow` and trimming that comment. The field keeps its name, because the remote-control code really does mean the field.

`WriteRemoteKeyRegistry` is the worst name. Its summary says it gets the default media software path and assigns it to the remote-control entry. The body does just that: it logs, calls `GetDefaultMediaSoftware`, calls `this.cbRC.SetFilePath`, and returns the path. Nothing in it touches the registry. I am renaming it to `SetRemoteControlPath` and changing the string it passes to `WriteLog` to match, so the log and the code agree. It is private, so the only caller should be the remote-control setup. I will still search the project for the old name before relying on that. The comment at the call site names the helper, so it has to change as well. That comment says `cbRC` must be assigned before the call, and that ordering stays as it is.

The remaining renames are local and mechanical. `OddLetter` in the drive-check loop becomes `sODD`, which fits the `s` prefix and the `arODDs` list. The `foreach` still casts each element to string, and the comparison still ignores case. In the edit handler, `am` becomes `newItem`, which pairs it with the existing `oldItem`. The four-field comparison that sets `bIsReregister` reads much more clearly that way. In the screen-change handler, `bTransfM` and `bTransfT` become `bTransferOld` and `bTransferNew`. The first is read from `bDPITransfer` before `DPIAwareChecking` runs, and the second is that call's result, and the new names say exactly that. `MyScaled` still runs only when the two differ.

The same kind of cleanup belongs in the neighbouring files. In the `ReScaled` methods, `ilargeruntil4kScaleSize` is just a font size passed through `TransDPI`, so `iFontSize` fits. In the logger, `LogKeyValue` is a flag derived from `DBGLEVEL > 0`, so `bLogEnabled` fits. In the drive queries, `wq2` is the only query object in each method, so `query` is enough.

I considered only adding comments to the old names instead of renaming. That would leave the shadowing local and the false "Registry" claim in place, and the next reader would still be misled. Renaming costs little, since every identifier touched is a local or private.

There is one edge case. The log text for the path helper changes, so anyone searching existing logs for the old string will need to look for the new one. Nothing else should change. Tests should confirm that the build passes and that the panel layout is the same in both camera modes. The remote-control entry should still receive the default media software path. Confirming an edit without changes should still skip re-registration, changing any one field should still re-register and update the item, and a screen-size change should rescale only when the DPI-transfer result flips.